The combo-box fill routines `ResultToCBO` and `ParResultToCBO` are written several times over in different parts of `modGlobalFunction`, and each copy reads its data a different way. Some copies sit in files that 004 and 014 share, so the same routine can be defined twice or behave differently between the two. Each should exist once, in the part both programs share, and behave the same in both.

Today one `ResultToCBO` loops over `GetDataResult1(strSQL).Rows`, and another loops over `DataS(strSQL)`. `ParResultToCBO` sits beside `ParFirst` and reads `ParamTable`. There is also a private `FillCBO(cbo, strSQL, intKind, ParamArray)` that `GetKind` and `GetName` use, and it is really a copy of `ParResultToCBO`. All of them share the same body: clear the items, add "全部" when `intKind = 1`, then add column 0 of each row unless it is `DBNull`. The file shared by 004 and 014 already holds `GetDataResult` and `ParamTable`, so I put both public subs there. I give them one private helper that takes a `DataTable`, which keeps the loop in a single place. I don't keep three thin wrappers, because the differing data sources are the reason the copies drift apart.

The old copies have to go, or the partial module will not compile. The old `FillCBO` goes with the other copies, so `GetKind` and `GetName` must call `ParResultToCBO` instead. The header comment that lists what lives in the shared file should name both routines. I still need to check that `GetDataResult(...).Tables(0)` returns the same rows as `GetDataResult1` and `DataS`, probably on the same connection. A test should cover both `intKind` values, the skipping of null rows, and `GetName` with empty `strFirst` and a set `strKind`. That last case checks that `@p1` still binds when `@p0` is absent from the SQL.